At the crafting table, a recipe whose output would pass the stack limit shows a preview that does not match what you get. With 30 of each input, the output slot shows 64, but taking it uses only a third of the batches and gives a different amount. The preview should show exactly what the consumed batches yield.

The blast furnace has two problems. Adding fuel while it is already smelting starts a second fire that runs in parallel. And when the recipe stops matching, the fire keeps burning. There should only ever be one fire, and it should go out once the inputs no longer form a recipe.

When the crafting table's output would overflow, the preview code in Craft clamps. It takes the smallest input count, caps it at item.maxAmount, and then, if amount times the recipe's Amount is still over maxAmount, sets amount to maxAmount. DoCraft instead divides by the recipe's yield to decide how many batches to consume. So the number in the output slot and the number actually produced disagree. I want the overflow branch to scale the way DoCraft does: divide the amount by the recipe's Amount to get batches, then multiply back by Amount. In the 30-and-30 case that gives a preview of 30, and 20 should remain in each input slot afterwards. DoCraft's division probably truncates, while I plan to use Mathf.RoundToInt, so I still need to check that both agree for inputs that are not a multiple of the yield.

For the furnace, the smelting coroutine is started by name, "wait". Every time fuel goes in while a matching recipe is present, StartCoroutine("wait") runs again, even if a run is already going. That stacks a second fire on top of the first. Calling StopCoroutine("wait") right before starting it keeps exactly one run alive, and that only works because the coroutine is started by string. The cost is that the smelt restarts from zero when fuel is added partway through. That is acceptable, and the test should pin it: after adding fuel mid-smelt, nothing is output at the old finish time, and one item comes out about two seconds later.

In HideCraft, the first branch runs whenever CheckCraftable fails, for either table type. For the blast furnace, that means the non-craftable case never reaches the else-if that turns the "fire" animator bool off. I'll limit the first branch to the CraftingTable type. A non-matching furnace will then fall through to the else-if, whose existing `!craftable` check puts the fire out. The inner type check inside the first branch becomes redundant, but it is harmless.

Tests should cover three things. The overflowing preview must equal what lands in the target slot. A second fuel drop must not start another fire. The fire must stop when the recipe no longer matches.